The code wraps string literals in needless parentheses when it sets the FastCGI environment variable names PHP_FCGI_MAX_REQUESTS and PHPRC. This makes simple assignments look odd, and readers may think the grouping means something. Tidy these assignments without changing behaviour, in step with the same cleanup elsewhere.

Where the IIS FastCGI configuration is built, the code creates two environmentVariable elements. It sets the first's name to "PHP_FCGI_MAX_REQUESTS" with value "10000", and the second's name to "PHPRC" with value projectPath. Both name assignments wrap the literal in parentheses that have no effect. The compiled result is the same either way. The cost is only to readability, and a reader may wonder whether the grouping once mattered. I will drop the parentheses and leave everything else alone.

The exact strings matter, because the existing comment says PHPRC is how FastCGI and GetFastCGIPHPRC find this entry later. The literals must stay byte-for-byte identical, and so must the values and the order of the Add calls. No other code needs to change for this. A test that reads back the generated environmentVariables and checks both names and values would pin down that the output is unchanged.